The code that builds the golem rig repeats small construction chores that other level and tutorial builders also do by hand. It loads sprites with a cast around GameData.Art, assembles audio sources field by field, and keeps a private helper for animation clips. The copies are starting to drift, and a private helper here would clash in name with a shared audio-clip helper. The rig also gets Player and Animator references that appear unused. The wanted outcome is one shared way to make sprites, audio sources and clips, used the same way everywhere, with no change to the built scene.

Right now this builder loads the flame sprite with `(Sprite)GameData.Art(typeof(Sprite), "golem_flame")`. `Sound` creates an `AudioSource` by hand, turns off `playOnAwake`, and gives it a new `AudioClip` with the given name and length. The animator controller is filled by a private `Clip(name, length)` that returns an `AnimationClip`. The other builders repeat the same sprite cast and the same inline `new AnimationClip { ... }`, and they call a `Picture` helper for images. I want all of these to call one set of static helpers in `Host.MenuKit`, brought in with `using static` next to `SceneKit`.

The name `Clip` is the catch. The shared kit takes `Clip` for audio clips, which is what `Sound` needs. So the private animation `Clip` has to go, and the controller's eleven clips go through a separately named animation helper. If I kept the local method, it would hide the imported `Clip` from `Sound`, because C# name lookup finds the class's own method before it looks at the static import. `Sound` keeps its public signature, so callers don't change. Its body becomes a `Go` object plus the shared audio-source and audio-clip helpers. I could have left `Sound` as it was and only swapped the sprite call. But that would leave two ways to build an audio source, which is the drift I'm trying to stop.

The detail to keep is `playOnAwake = false`. The shared audio helper must set it, or sounds would fire as the scene is built. I'll check that, and also that the clip still gets both name and length. The animation clips must keep their exact names (the config state names, "Roll", "take heavyHit", "GetUp") and lengths, because the animator's states match by name.

While I'm in this file, `rig.Player` and `rig.Animator` look like they are written and never read, much like the camera and movement-gesture fields in the level builder. I'll drop the assignments and the fields, and let the compiler show me any reader I missed. A test should check that a `Sound` result has `playOnAwake` false and a clip with the right name and length. It should also check that the flame sprite resolves, and that the golem controller's clip names and lengths match the old set.